The list/form view code in the DataFrontEnd namespace carries a lot of leftover noise. Values are parked in single-use locals before being assigned to a property, such as colors, padding and a location point. Booleans are round-tripped through a byte and compared back to zero. One local is declared as null and only assigned a few lines later. All of this makes the setup and event-handling code harder to read and review. I want these spots written directly, with exactly the same runtime behavior, so later work on this view is easier.

Right now the view's construction code builds several throwaway locals only to hand them straight to a property. BgColor is taken from myDataModel.ModelColor and then assigned to DTBForm.BgColor. The list title gets separate backColor, foreColor and padding locals. listDB.Location receives a Point built one line earlier. None of these locals is read again. They add names to the scope and hide what is actually being configured, so I'll assign the expressions directly.

The stranger pattern is the byte round-trip. In the options handling, a boolean condition is turned into a byte, either 1 or 0, and immediately converted back with sort != 0 to set listDB.SortAndFilter. The condition is that opts["showfilters"] equals "yes" and Name equals "Details". Form_btnShowFormClick does the same with btnShowForm.Checked, storing show and testing show != 0 both for ShowForm and for the image branch. The byte never escapes, so the boolean expression can be used as is. In the click handler I'll branch on ShowForm itself rather than re-reading the checkbox.

That relies on ShowForm's getter returning what its setter just received. ShowForm may be a property with side effects or a getter that derives its value elsewhere, and I still need to look at it. If it doesn't round-trip, I'll branch on btnShowForm.Checked instead. Either way the branch must pick ImageNoForm exactly when the button is checked, as it does today.

The column-selection handler repeats the same noise. For each item it copies listDB.BackColor and ForeColor into locals before restoring the previous column's subitem colors. It then builds Highlight and HighlightText colors into locals before applying them to the new column. The branch that clears the selection does the same restore with its own locals. Inlining these keeps the evaluation order the same, because each property read still happens right before its assignment. Color is a value type, so there is no aliasing difference to worry about. In GetItemAt, the ListViewItem is declared null and assigned after the PointToClient conversion. Declaring it at the point of assignment is clearer and changes nothing, since nothing reads it in between. The reused pt variable stays as it is because it really is mutated.

I'm deliberately not broadening this into a restructuring of the handlers. For example, I'm not merging the two color-restore loops into a helper, even though they repeat each other. That would widen the review surface for what should be a pure readability pass. The guard on previousSelectedColumn != 0 and the resetting of previousSelectedColumn stay untouched. Only this file needs to change, since every local involved is method-scoped.

For tests there is nothing new to assert, only behavior to keep. The tests should pin down that SortAndFilter is true only when showfilters is "yes" and the view is named Details, and false otherwise, including "yes" on a non-Details view. Toggling the show-form button should set ShowForm and swap to ImageNoForm when checked and take the other branch when unchecked. Clicking a column should highlight that column's subitems with the system highlight colors and restore the previous column's colors. GetItemAt should still return the node under the screen point, or handle no item as before.